Multi-table print preview has three problems. When tables sit side by side and have different widths, each table is placed as if every earlier table had its own width, so they overlap or leave gaps. The long-text splitter silently drops the start of any word longer than 100 characters, and it fails outright when a cell has no value. The preview dialog and the print document are also never released after the preview closes. Tables should line up next to each other, cell text should be kept whole, and resources should be freed after every preview.

In OnPrintPage the horizontal start of each table is set in three places as marginLeft plus pageLayouts[tableIndex].Width times tableIndex, plus cellPadding * 6 * tableIndex. That only holds when all layouts share one width. The offset of table N should be the total width of the tables before it, so I will compute it as the sum of the widths of the first tableIndex layouts, using Take and Sum. The padding term stays as it is. I will change all three places together so the name, rows and footers stay aligned. I need to confirm that System.Linq is imported in this file. A test should cover two or three tables of different widths and check each table's posX.

The splitter regex takes up to 100 characters and requires the match to end before whitespace or at the end of the text. Inside a word longer than 100 characters, no match can start until the remaining tail is 100 characters or fewer. The earlier positions produce no match at all, so the start of the word is lost. I will add a second alternative that takes exactly 100 characters. The regex engine tries the first alternative first, so normal word-boundary splitting still wins wherever it can match, and a long word is cut into 100-character pieces. Regex.Matches throws on null input, so I will treat a null cell value as an empty string. Tests should cover a 250-character word with no spaces, ordinary sentences, text of exactly 100 characters, and null.

Finally, ShowDialog returns when the preview closes, but neither printPreviewDialog nor doc is disposed. I will dispose both right after the dialog returns.